The Facebook profile callback in FBMainScreen, like several Instantiate calls elsewhere, is cluttered with redundant casts. They add noise and probably trigger IDE warnings about unnecessary conversions. The code should read cleanly while loading the profile name and picture exactly as it does now.

In the profile callback I cast `result.ResultDictionary` to `IDictionary<string, object>` twice: once to read "name" and again to read "picture". I also wrap the `picture["data"]` lookup in extra parentheses. `ResultDictionary` is probably already typed as `IDictionary<string, object>`, so those casts do nothing at runtime. Indexing it directly and applying the `as` conversions to the values gives the same result. The same cleanup applies in the other scripts, where `(GameObject)` casts sit in front of `Instantiate` calls that already return the prefab's type when handed a GameObject.

This is purely syntactic. It leaves the callback's handling of a missing key or an error result, which the comment above it describes, exactly as it is. That is a separate matter still worth a look. I'll confirm that the project compiles and that `profileName.text` and `profileImage.Load` still get the same values. A quick check should pin down that the name and picture still appear after login and that `loadedProfile` is still set.